Two of the movement-speed tests each build the Prince's first-person controller by hand, with a base walk speed of 5 and run speed of 10. The same setup lines appear in each test. Fold the duplicated fixture into one place so the tests read as the scenario alone and stay consistent if the starting speeds change. Test behaviour must not change.

In two of the MoveSpeedTests, SpeedsScaledFromVanillaAndRestored and the one using multipliers 0.1 and 10, the same three lines repeat. They add a FirstPersonController to the game object at "__SYSTEM/FPS Home/FPSController - Prince" and set m_WalkSpeed to 5 and m_RunSpeed to 10. Each test's assertions depend on those base values. The first expects 6 after ×1.2, and the other expects 2.5, which it comments as ×0.5. If the numbers ever drift between copies, a test could pass or fail for the wrong reason. The other test classes are getting the same treatment: a private static builder per fixture with a one-line comment describing the state it produces.

I'll add a private static method that returns the configured controller, with a comment noting walk 5, run 10, and call it where the copies were. A shared constructor or class fixture would be the other choice. But each test calls Mod.Scene() and sets its config overrides first, so the controller has to be created after that, inside the test. A helper called at the right point keeps that order. The assertions don't change, and they still pin the expected speeds, so passing tests confirm the refactor is behaviour-neutral.